In the transaction form's record navigation code, messages passed to Msg.ShowWarning and Msg.ShowError are wrapped in needless (object) casts. This makes the code look odd and harder to read. The message calls should be plain and behave exactly as they do now.

When navigation finds no record in the requested direction, the handler calls Msg.ShowWarning with "No more record found to navigate in the current direction" if lSelectedShowID is greater than 0. Otherwise it shows "No record found to navigate". This happens in two places. In the catch block, when bolShowMessageBox is true, it calls Msg.ShowError with ex.Message. Every one of these arguments is cast to object first. The calls work, but the casts add clutter. Nearby forms already pass strings straight to Msg.ShowError, so plain string arguments are probably fine here too.

I'll drop the casts and keep the messages and conditions as they are. One thing needs checking: if Msg has a string overload next to an object overload, the call now binds to the string one. I should confirm it shows the same text. Other files get the same kind of cleanup, with clearer builder names and no needless IDisposable cast. No new test is needed beyond checking that both warnings and the error still show the same text.